Musical Memory cannot really be won by memory. When the organ plays its sequence, nothing tells the player which square each step belongs to, so the only way through is to guess square after square until one advances the round. Each square should have its own note, and the organ's playback should sound those notes. A player who listens can then repeat the sequence. A wrong press should still replay the round with "Try again!", and finishing round six should still give the reward.

The current test, MusicalMemoryReplaysAfterAWrongPressAndRewardsTheSixthRound, works by brute force. For each round it waits for "Turn: Maverick" and the right "Round:" label. It replays the known notes plus one candidate guess from 0 to 8, asserting guess < 9. It then checks whether the next round label appeared, or "Try again!" did. Then it asserts that at least one guess was wrong. That proves trial and error gets through, not that the sequence can be learned. Once the organ plays a distinct note per square, I want the test to win the way a player would, by the notes it hears.

The game side probably needs the organ turn to play a note sound for each step, with note k meaning the kth square. The test then steps frame by frame from the organ's turn until "Turn: Maverick". It gathers every "Sound: Note N" line into a list, mapping N to a square index by subtracting one. It asserts the list length equals the round number. I gather over several frames because the playback is probably spread across them rather than arriving all at once.

To keep the replay behaviour covered, I miss once on purpose in the first round. I shift the first note by one, modulo 9, and assert "Try again!" appears and the round does not advance. After the miss, the organ should replay a sequence of the same length, and the count assertion checks that. Every later round must advance the label, up to round six, and then the reward must come. I also pass an extra "frames 1" argument to Until for the wait on the organ's turn; how that argument is used still needs a look.